The input fields in the company wizard's fiscal printer step should be drawn without an underline, like the rest of our forms. These are the protocol, page coding, printer IP, local IP and printer port fields. With the MudBlazor version the project now targets, the "hide underline" setting these fields pass is no longer honoured. The underline probably comes back, or the component rejects the setting outright. The fields should look exactly as before: text variant, no underline, and error text still shown. The same fix is needed everywhere else in the UI that hides underlines this way.

This step builds its fields by hand with RenderTreeBuilder. There are several MudSelect-style dropdowns: protocol, printer page coding and local IP. There is also a MudTextField for the printer IP and a numeric field for the printer port. Each one gets the "formField" class, Variant.Text and an error flag with its text. Each also passes the parameter "DisableUnderLine" set to true to hide the input's bottom line.

The parameter is passed by string name, so the compiler never checks it against the component. The MudBlazor version in use probably no longer has a DisableUnderLine parameter. It appears to have been replaced by a positive "Underline" flag. A stale name is then either rejected at render time or swallowed into the component's catch-all attributes and rendered as a meaningless HTML attribute. I'm not certain which. Either way the design's borderless look is lost, so every field here needs its name updated.

The fix is to pass "Underline" with false in place of "DisableUnderLine" with true. The meaning is the inverse of the old flag, so the value has to flip too. Keeping true would turn the underline on, which is the opposite of what we want. I'm keeping the same sequence numbers so the render tree's structure and diffing stay stable. I'm not switching these fields to Razor markup, which would give compile-time checking. That is a much bigger rewrite of a component built entirely in code, and it is out of scope for a rename.

The same pattern occurs throughout the UI, and all of it has to move together. That includes PaymentFormSelect, GiftCardSettings, DocumentTypes, SelectRefundTypeDialog, EditPOSSettings, the login layout's company, login and password fields, and other wizard steps. Otherwise some forms keep their underline and the app looks inconsistent. The same library move also affects other string-named parameters. MudCheckBox in DocumentTypes now binds through Value and ValueChanged instead of Checked and CheckedChanged. I need a project-wide search for DisableUnderLine, Checked and similar old names, because nothing at compile time will catch them. There are also some compile-level fixes in other files, such as the static import of AppEnums and an alias to disambiguate AdditionalPaymentMethod.

A test should render this wizard step, for example with bUnit. It should assert that each of the five fields receives Underline set to false and that no DisableUnderLine attribute reaches the output. It should also check that the resulting markup lacks MudBlazor's underline class. The error text should still appear when errors such as ProtocolError or PrinterIpError are set. It is also worth one test that a component built this way renders without throwing, so that a stale parameter name gets caught in the future.